The MonoBehaviour scripts across the project are cluttered with boilerplate. Nearly every file opens with `using Object = UnityEngine.Object;` and `using Random = System.Random;` aliases it never uses. Presence checks on Unity references are written as `(bool)(x)` casts. This is noise for anyone reading or editing these scripts, and the Random alias could quietly send a future `Random` call to System.Random. The scripts should read like ordinary idiomatic Unity C#, with behaviour exactly unchanged.

In this file, the label-cycling component wraps every Unity reference check in an explicit bool cast: `(bool)(textLabel)`, `(bool)(nextButton)`, `(bool)(prevButton)`. That happens in the setup code and again in NextTextOption and PrevTextOption. UnityEngine.Object already defines an implicit bool conversion that returns false for null or destroyed objects. So `if (textLabel)` goes through the same conversion, and the cast adds nothing but visual weight. The two alias usings at the top are not referenced anywhere in the file, so they can go. Dropping the Random alias also keeps `Random` from silently meaning System.Random if someone later expects UnityEngine.Random.

I am deliberately not switching to `!= null` or `?.`. `?.` would change meaning for destroyed Unity objects, because the null-conditional operator bypasses Unity's overloaded equality. The implicit conversion keeps the exact semantics. I'm also leaving the missing bounds check in NextTextOption and PrevTextOption alone. That check belongs to a separate discussion, not a cleanup pass.

The same sweep applies to the other scripts. Most only lose the two aliases. showNames, StopTheTrain and createBlock also get the cast simplification, including the negated `!demo` form. createBlock needs care: it probably still uses the Object alias elsewhere, so there only the Random alias goes. Before removing the Object alias from any file, I should check that the file never writes a bare `Object`, or it would become ambiguous with System.Object. Verification is mostly a clean compile. A quick play-mode check should confirm the next and prev buttons still enable and disable the same way at the ends of textOptions.